Several test classes each carry their own helper for making a second client's HTTP call to the test server. Examples are the static Call in the account tests and a private Api helper in another suite, and other suites use their own per-account wrappers. These helpers differ slightly. One asserts that "ok" is true and another does not. One takes a full URL and another takes a path. One falls back to the root element when there is no data and another does not. The tests need one shared way, tied to the running game, for making such calls. Then every suite behaves the same and stops repeating the plumbing.

The account tests currently hold their own static HttpClient and an internal static Call that takes a full URL, a token and a JSON string. Callers therefore build URLs with run.Server.BaseUrl or server.BaseUrl plus a path. It parses the reply, asserts "ok", and returns "data" if present, otherwise the root. Another suite has a private Api helper that takes an HttpClient and a GameRun, always sends a body (empty if none), and returns "data" without checking "ok". A third file wraps registered accounts in objects with Post and Get. So there are three flavours of the same action, each with its own quirks.

The natural owner is GameRun. It already holds Server, every test creates one, and its lifetime matches the server's. I'll give it a single static HttpClient and a public Call(method, path, token, body) that prefixes Server.BaseUrl, asserts "ok" with the path in the message, and returns "data". The body is an object. If it is already a string it goes as is, so the existing hand-written JSON literals keep working. Otherwise it is serialized, which suits the anonymous objects the friends tests pass. A null body sends no content. I'll also add a Status variant for tests that only care about the HTTP code, and both will share a private Send. I'm not keeping the static helper on the account tests, because other code would have to reach into that test class.

One behavioural difference to accept: the old account helper fell back to the root when "data" was missing, and the new one requires "data". The calls I'm converting here (report-unranked, guest auth, room create) probably all return data, but that is worth confirming when the tests run. The lobby suite's Api helper never asserted "ok", so its calls to guest auth and room join now also fail on a refused request. I think that is an improvement.

In this file I'll switch the three call sites to run.Call with paths and delete the static helper, the HttpClient, and the unused System.Net.Http and System.Text.Json usings. In the other suites I'll drop the Api helper and the account wrapper in favour of run.Call with string tokens. The existing tests cover the new helper. What they should confirm is that a guest token obtained through it authorizes a later room create, and that string and object bodies both reach the server intact.